When a substituted string holds the ";cr" escape, the output shows the literal four characters backslash-r-backslash-n instead of a real line break. Text passed through this unescaping should contain an actual carriage return and line feed wherever ";cr" appears.

The unescaping chain runs a series of regexp_replace calls, each with its own cached holder in ScriptGlobals. It turns ";cr", ";amp", ";apos", ";quot" and other escapes back into characters, and it collapses ";;" last. The other replacements already produce real characters: "&", "'" and a double quote. The ";cr" one is the odd one out. Its replacement string is written as "\\r\\n", which in C# is a backslash, r, backslash, n. The user gets those characters verbatim rather than a newline. That holds unless regexp_replace itself expands escapes in the replacement, which I should check. The siblings pass plain characters, so the consistent fix is to pass the actual CR LF, "\r\n". The pattern "\\;cr" stays as it is, since that escaping belongs to the regex side.

Inside a regex replacement, CR and LF have no special meaning, so passing them raw is fine. A test should feed a string containing ";cr" and assert that the result holds char 13 followed by char 10. It should also check that ";;cr" still behaves as the ordering comment intends. The comment says the ";;" collapse runs only at the end, so the other patterns see the doubled form first.